Several tests build the same fixture by hand: frame the model's wall, turn the wall and its frame into a Smart Assembly, then fetch that one assembly. The copies have drifted apart in how they set up the Revit application and how they gather the wall's frames. I want one shared way to get a framed, assembled wall, so every test starts from the same state the two tools produce.

The T17 section-dimension test does the setup inline. It calls MultiHostFramingService.FrameHostObjects on a fresh UIDocument, runs FrameAssemblyCreator.CreateAssemblyMock with new UIApplication(doc.Application) and new WallAndFrames(model.Wall), then takes the single AssemblyInstance from doc.Elements. Other tests repeat this. Some of them use a UIApplication whose ActiveUIDocument is set, and WallAndFrames.Get(new FramingHost(...)). So the same idea is written in two ways. That invites drift, and it is not clear which form matches what the tools really do. FramedWallModel already owns Doc and Wall, so the setup belongs there as a method that returns the assembly. It takes an optional UIApplication, because the parameter test and the member-removal test build their own uiApp and keep using it afterwards. When none is passed, it builds one with ActiveUIDocument set.

For this file, switching means moving from the doc.Application constructor and the WallAndFrames constructor to the ActiveUIDocument form and WallAndFrames.Get. I still need to check that these give the same frames and assembly for a single wall. Single() still throws if framing yields no assembly or more than one, which is the failure I want. After the switch, the Classes.Assembly, FramingServices and Selection usings should have no users here, but I have to confirm nothing else in the file relies on them. The existing T17 assertions should then pass unchanged, and they are the real check that the shared setup matches the old one.